In the range score request, the integer field sent under the "mode" key is named `rank`, with `GetRank`/`SetRank` accessors. The same misnaming exists in the score list request, and constructor parameters in several requests are called `requestController` even though they are connections. These names mislead readers about what is sent. Rename them to match their meaning without changing the request body.

RangeScoreRequest keeps an int called `rank` and exposes it through `GetRank`/`SetRank`. WriteParameters always writes it under the key from StringTable.Get(-1558464537). ScoreListRequest writes the same key from its own `rank`, but there it is set from the constructor's `mode` argument or from `score.Mode`. That makes clear the value is a mode, not a rank. Score objects also carry a separate `Rank`, which ScoreListRequest uses for its total, so the current name invites confusion. I'm renaming the field and accessors to `mode`/`GetMode`/`SetMode` in both classes so the pair matches. I'm also renaming the `requestController` constructor parameter to `connection`, since its type is IGameConnection. In RangeScoreRequest I'm renaming the items-writing helper called from WriteParameters to `WriteRemainingRange` as part of the same tidy-up.

This is a naming-only change, and the serialized output must stay byte-for-byte the same. The same StringTable keys are written in the same order. The user id is written only when the user has an id. ScoreListRequest keeps the int.MinValue sentinel for omitting the mode. `SetMode` is public on RangeScoreRequest, so any external caller of `SetRank` and any call site of the renamed helper need updating; the compiler will flag them. A test should build each request and compare the written JSON against the output before the rename.